When a comment on a ticket carries an e-mail address that belongs to no client user, notifying the ticket's assignee fails. The notification should still be queued, attributed to the default user 1, exactly as happens when the comment has no e-mail.

Before queuing the "new comment" notification, the code looks up the comment author's client user with clientUser.api.getData.byEmail, passing the lower-cased e-mail, and reads .Id straight off the result. userId starts at 1 and only changes when tComment.email is non-empty. The lookup probably returns null when no client user matches, and dereferencing null throws. That aborts the notification for any commenter who is not a registered client.

The smallest fix is to handle a missing user at the call site. With null-conditional access and a fallback to 1, the no-match case ends up where the no-e-mail case already does. I would rather not change byEmail to throw or return a sentinel, because other callers may depend on how it behaves now. I also update the comment above userId to cover the no-match case. A test should show that an unknown e-mail queues the entry with userId 1, and that a known e-mail still gets that user's Id.